The transaction form and the pesticide transaction form do not fully work out bill totals from their discount and tax grids. Percentage rows in those grids should take their base from the total, the net, or an earlier row of the same grid by name, and then fill in their own taxable and amount. The net, the gross, the round off to whole rupees and the amount in words should follow from those rows. A round off typed by hand must be kept. Both forms should give the same figures for the same rows, so that bills agree wherever they are entered.

Both forms hold a DGVDis and a DGVTax grid with the same column layout: 0 name, 1 On, 2 +/-, 3 taxable, 4 %, 5 amount, 6 UENO. Next to the grids sit TxtTotalAmount, TxtNetAmount, TxtRoundOf, TxtGrossAmount, TxtAmtInText and ChkManualRoundOff. What is missing is the rule that joins them. Percentage rows need to fill in their own taxable and amount, and the net and gross need to come from those rows.

The per-row work and the signed sum read only the grid, the total and the net, so I make them Friend Shared on FrmTransaction as CalculatePerRow and SignedTotal. FrmTranPesticide then calls them instead of keeping a second copy. Each form still needs its own CalculatePer and CalculateGrossAmount, because those write to that form's own text boxes. Those two are short and the same in both forms, which is easier to keep in line than duplicating the row logic itself. I still need to check where each form should call CalculatePer, probably after item or grid edits.

For each row, a percentage of zero or less leaves the row as typed. Otherwise the base starts as the typed taxable. "Total Amount" replaces it with the total and "Net Amount" with the net. An earlier row whose name matches On replaces it with that row's amount, and if several earlier rows match, the last one wins. The amount becomes the base times one plus the percentage over 100. After every row I rebuild the net and gross, so a later "Net Amount" row in DGVDis sees the rows above it already worked out, though the net still sums every DGVDis row, while every DGVTax row sees the net after all discounts. In SignedTotal a row marked "+" adds and any other mark subtracts.

The gross is the net plus the signed tax total. Unless the manual box is ticked, the round off is Math.Round away from zero minus the gross, so an x.50 gross goes up. The gross text then adds whatever is in TxtRoundOf, and the words come from AmountInWords for India.

A test should pin down these cases:
- a row that bases itself on an earlier row by name
- a "Net Amount" discount row placed after another discount
- a minus row
- a gross ending in exactly .50
- a hand-typed round off that survives recalculation
- the same grid contents giving the same totals in both forms